The battle test harness can only run a day with the Dino as the mob and one generic boss. The enemy pool knows just those two, so Rex, Caps, Blob, Shade, Gargoyle and the bosses Caveman, Dragon, Ancient, Gatekeeper and Lucifer are never built or played. Their states, animation events and data go untested.

I want a test to be able to choose which kind a day's mobs are, or which boss ends the fifth day, before the day starts. Each mob should be shown to advance and hit the base, and each boss to go through its states and win the day when it dies.

The Battle setup builds the stage pool from `Prefabs.Stage()` and the boss stage pool from `Prefabs.BossStage()`. It hands the `EnemyPool` a two-element array: the Dino's `EnemyContent` and a generic boss's. Every particle pool (spark, blood, freeze) gets the same `Prefabs.Particle()`, which always carries `FosterChild`. Nothing lets a test choose an enemy kind, so only the Dino path and one boss are ever exercised. The enemy prefab builder in the prefabs file is being reworked to take a body type, states and state links. With that, it can probably produce every kind from its `Enemies/<id>` data through `Prefabs.Enemies()`.

In Battle I keep that whole set in a public `enemies` dictionary keyed by `EnemyPool.ID`. The enemy pool gets every kind's `EnemyContent`, so whatever a stage asks for can be spawned. The stage prefabs take a default enemy: the Dino for ordinary days, the Caveman for the boss stage. A new `UseEnemy(id)` swaps the kind in. For bosses it sets the `enemy` field on the boss stage pool's default `BossStage`. For mobs it replaces the prefab of the first entry in the `StageGenerator`'s `enemyGen.enemy` array. I could have rebuilt the stage prefabs and pools for each kind. Editing the single default prefab is smaller and leaves the pools as they are. The cost is that `UseEnemy` has to run before the day's stages are spawned from the pool, which is why the tests call it through the day's prepare callback.

Some edges need care. Telling a boss from a mob by `id >= EnemyPool.ID.Caveman` depends on the enum listing all bosses after all mobs, starting with Caveman. That ordering still needs a look. Only index 0 of the generator's enemy list is replaced, so a stage whose data lists several mob entries would still mix kinds. The enemy pool's array now comes from the dictionary's `Values`. If `EnemyPool` resolves prefabs by position rather than by the content's ID, that order matters and needs checking. Particles change too: only the freeze pool's particle gets `FosterChild`. The freeze effect probably has to stay with the enemy it freezes, while sparks and blood stay where they were spawned.

The tests should pin down two behaviours. First, each mob kind (Dino, Rex, Caps, Blob, Shade, Gargoyle) moves left, lets mana regenerate, and eventually lowers the base's health. They should not assert `EnemyAttackState`, since kinds may attack through other states. Second, on day 5 each boss kind appears with the boss music playing, passes through at least two states, enters `BossDeathState` on a lethal hit, and ends in victory with one boss kill counted and the stage advanced to 6.